When a cmdlet narrows its query with AddToFilter, a user filter written without enclosing braces is silently thrown away and replaced by the cmdlet's own clause. This returns wrong, over-broad results. Unbraced filters should be kept and combined with -and, just like braced ones.

Right now AddToFilter in this cmdlet base matches the user's filter against a braces pattern. If the match succeeds, it builds "{ filterQuery -and (inner) }". In every other case it falls to the else branch and sets Filter to filterQuery alone. The doc comment openly says a non-braced filter is "replaced". So a plain filter such as Name -eq 'x' is lost without any warning. That is the bug: braces are optional syntax, but here they decide whether the user's criteria survive. I could also wrap the bare filter in braces and run the regex again. A more direct fix is a separate branch: when userQuery is not empty, combine it the same way as the braced case. The else branch then covers only the truly empty filter, and the summary comment needs to describe the new behaviour. The same replace-instead-of-combine branch exists in the Configuration, Host and DelegatedAdmin cmdlet bases, so those get the identical branch.

I want tests for four cases: a braced filter, an unbraced filter, an empty filter, and a whitespace-only filter. An unbraced input should give "{ new -and (old) }". An empty input should still give the braced filterQuery alone. It is worth confirming whether userQuery is trimmed before the length check, so that whitespace-only input does not turn into "( )".